Several UI and world tests repeat the same setup by hand: telling the client that the guides are done, switching maps and waiting for the load, and opening the daily board with a taken kill task. Each test should state that setup in one line, so the tests stay short and a change to the setup happens in one place.

In the guide test, the town is entered with EnterTown(20). The test then builds a GCClientSpaceRst, sets cliSpace[GuideAchieved] to 3 and feeds it before tapping through the MainUI buttons. The same three lines appear in the pet tests with value 1, and in the world town test, the town tests and TapPopupBanner with value 3. The world town test also has a private SwitchTo. TownTests waits on switches in its own way, and the daily-board opening is copied between TownTests and UiJoinTests.

I'll put FeedGuidesAchieved(byte), SwitchTo and OpenDailyKillTask on the EngineTest base. That way every test class can use them, and I won't need a shared static class. Here the only change is to call FeedGuidesAchieved(3). The value stays 3, meaning all guides are done, so the back-key behaviour this test checks should not change. The test should still close each screen opened from the town back to MainUI.